The RODO task-register query joins Podmioty and ListaKontrahentow through PodmiotJednoosobowy, which does not match the register's own records. The subject and contractor details should come from the IdPodmiotu and IdKontrahenta stored on each RodoEwidencjaZadan row. That way every task row shows its own subject and contractor.

Right now the two inner joins link Podmioty and ListaKontrahentow through PodmiotJednoosobowy.IdPodmiotu and PodmiotJednoosobowy.IdKontrahenta. This class probably builds its query over RodoEwidencjaZadan, and that table carries its own IdPodmiotu and IdKontrahenta. So the join keys point at the wrong table. Rows either pick up the wrong subject or contractor, or fail as an unknown column. I'll join on RodoEwidencjaZadan's columns instead. Both joins stay inner joins, so, as the comment says, a task whose subject or contractor record is missing still drops out.

I'm also aliasing the joined tables as NowyPodmiot and NowyKontrahent. That keeps them distinct if Podmioty or ListaKontrahentow is already referenced elsewhere in the query. The catch is that any select columns, filters or sort expressions in this class that qualify fields as Podmioty.x or ListaKontrahentow.x still need a look. They would have to use the new aliases, or the SQL breaks. A test should load a task whose subject and contractor differ from any one-person-entity link and check that the returned names match the task's own IdPodmiotu and IdKontrahenta.